When a row's total reserve comes out exactly zero but the carbon standard or the charge is nonzero, the positive and negative reserve cells are never written. They keep stale values from earlier. A zero total reserve should always show 0 on both sides, so the grid reflects the current calculation.

Right now each side of the reserve split is zeroed only when reservaTotalValor, carbonoStandartValor and CargaChM3Valor are all zero at once. The existing comment admits the gap. An exactly zero reserve with a nonzero standard or charge matches no branch, so SetRowCellValue is never called for reservaPositivo or reservaNegativo. Whatever the cell held before stays on screen. I want the condition on both sides to depend only on reservaTotalValor == 0. A zero reserve has nothing to split, so 0 is correct whatever the standard and charge are.

Dropping the other two terms doesn't risk a division by zero. The comment says a zero charge makes reservaTotal zero, so that case now takes the zero branch before any division. I'm also rewording the comment on the positive side. A test should give a row a nonzero charge and standard that yield a zero reserve, and confirm both cells are overwritten with 0.